The point-of-sale UI tests share one process, so the app's static state carries over between tests. Flags left set by an earlier test change how the till behaves in a later one. Each test that signs in should start as if the program had just been launched.

The test setup copies the images next to Application.StartupPath and then opens the sign-in form and signs in as ravi. It assumes a fresh program, but the PointOfSales code keeps shared flags as static int fields on Class1, and statics live for the whole test process. When one test flips one of those flags, every later test starts with it already set, and the result depends on test order. Resetting the flags by hand for each field name would break as soon as someone adds a field. So I reach the type through typeof(Form1).Assembly.GetType("PointOfSales.Class1"), take its public fields whose FieldType is int, and set each to 0 before the sign-in.

Zero is probably the value a fresh start gives these fields, but I still need to check Class1 for any int field with a nonzero initializer. Fields that are not int are left untouched, so any static state of another type still leaks between tests. GetFields only returns public fields, so private ones are not reset either. If the type name ever changes, GetType returns null and the reset throws, which is a clear failure rather than silent leakage. A test should set a flag, run the setup again, and check that the till behaves as a fresh start.